The hourly-employment wrapper's Contract property calls EnumConverter without qualification, and that name probably no longer resolves to the Alririo converter. The property must keep mapping reliably between the shared EmploymentHourlyContractType and its V5 counterpart on reads and writes.

Today the Contract getter converts letter.Contract from the V5 enum to the shared EmploymentHourlyContractType with EnumConverter.Cast<...>.Instance.Convert. The setter does the reverse inside a try/catch. Both use the bare name EnumConverter, and the compiler resolves that through the usings in scope. Other wrappers, like the monthly contract, ownership category and canton properties, rely on the same bare name. The likely cause is that the bare name has become ambiguous or points to another EnumConverter type. So I want every call site bound to Alririo.EnumConverter explicitly.

I prefer to qualify at the call site over adding a using alias. Some sibling properties already spell out Alririo.EnumConverter inline, and that keeps them consistent. Several sibling setters also need an explicit cast to the V5 or V4 enum on assignment. For this setter I still need to check whether Convert's return type assigns cleanly to letter.Contract. Other files need the same qualification. A test should round-trip each hourly contract value through the setter and getter and confirm the result matches.